The project doesn't compile. Other managers already implement a start-up interface that doesn't exist. StageManager sets GameManager.gameState to InGame, but GameState only offers Home, Gameplay, GameOver and pause. We need the game states to match the screens the game actually has (open, in game, paused, failed, challenge, shop, revive) and a shared start-up contract, so the build works again.

Right now GameState has Home = 0, Gameplay = 1, GameOver = 2 and a lowercase pause = -2, and gameState starts at Home. UIManager and StageManager both declare themselves as IManager, and StageManager writes GameState.InGame. So the build breaks. GameManager also pulls in a `game` namespace that I don't think it needs, so I'll drop that using. I'll rename the states to Open, InGame, Fail and Pause and keep the numeric values 0, 1, 2 and -2. That way anything that stores or compares the ints still lines up. I'll add Challenge = 3, Shop = 4 and Revive = 5, which probably match the panels in UIManager's PanelType.

I'll declare IManager next to GameManager with OnAwake and OnStart. GameManager drives both: OnAwake from its Awake, OnStart from its Start. One interface is better than each manager doing its own Awake/Start, because it keeps start-up order under GameManager's control. Every use of the old names (Home, Gameplay, GameOver, pause) still needs a project-wide search. A test should check that the initial state is Open and that StartGame switches the state to InGame.